The page tests for locations, cities, gatherings and walking tours drive the UI with bUnit's synchronous event helpers: `Click()`, `Change(...)`, `Input(...)` and `Blur(...)`. These helpers block the test thread while the component handles the event. The handlers behind them do asynchronous work, such as loading lists, saving to the stub server and navigating. Mixing a blocking dispatch with that work makes the tests fragile and can hide failures in the handlers. Each UI interaction in these tests should be awaited as a normal async step. Assertions should then run only after the handler has actually finished, and the suites should stay green.

Right now each test finds an element and fires an event on it synchronously. Examples are `page.Find("select").Change("Alphabetical")`, `name.Blur(new FocusEventArgs())` and `Button(page, L.Save).Click()`. The test then asserts on the markup or on `CurrentUri` straight away. The test methods already await other things, such as `Server.HandlerFor(...).GetLocationFromServerById`. So they are async at heart, but the UI steps in the middle are not. As I understand bUnit, the synchronous trigger helpers wrap the async dispatch and wait on it. That sync-over-async pattern is the kind of thing that can stall or turn an exception in a handler into something harder to read. It probably also means the library wants callers to move to the async forms.

The fix I want is mechanical but has to be thorough. Every interaction becomes an awaited call to the async counterpart: `ClickAsync(new())`, `ChangeAsync(new() { Value = ... })`, `InputAsync(new() { Value = ... })` and `BlurAsync(new())`. The value that used to be passed positionally moves into the event args' `Value`. That includes non-string values, such as the checkbox in the cities test, which is set with `Value = true`. The blur no longer needs an explicit `FocusEventArgs` construction, because target-typed `new()` covers it.

I considered leaving the synchronous calls and wrapping everything in `WaitForAssertion` or `Eventually`. That would only paper over the timing. Awaiting the dispatch is what gives a clean ordering: the assertion that follows, like `Assert.Equal(new[] { "Cathedral", "Park" }, Names(page))`, runs after the re-render the handler caused. Where the effect is truly asynchronous beyond the handler, I keep the existing waits as they are. Those cases include navigation after Save, checked with `Eventually` on `CurrentUri`, the initial `WaitForAssertion` calls, and the `WaitForAssertion` calls after uploads and after stops are added.

Shared helpers also need work. `AddContentStop` in the walking tour tests and `Pick` in the gatherings tests currently return `void` and click internally. They have to become `async Task`, and every caller has to await them. `ClickIn` is used with `await` in the walking tour tests, so it needs to be awaitable as well. Its definition still needs a look, since it is not in the files I am editing here and may live in the shared base class. The same goes for `Button`: it only finds the element, so it probably stays as it is.

The main edge case is a forgotten `await`. A call to `ClickAsync` without one compiles fine, but it becomes fire-and-forget and reintroduces the race in a quieter form. I also need to confirm that every test method touched is declared `async Task`, not `void`. The one with the list filters at the top of the locations file is an example. Calls that are not events stay synchronous. These include `UploadFiles` on `InputFile` and `page.InvokeAsync(...)`, which is already awaited.

For verification, the existing assertions are the specification. The sort order after choosing "Alphabetical" must hold, as must the case-insensitive search results ("CA", "LU", "MAR", "HARB") and the paging result "Spot 37". The per-language name must be kept when switching to "sv", the city picked via the overlay must be "Malmö", and the saved entities read back from the stub server must match. All of this must pass without extra waits after each awaited event. If any assertion that directly follows an awaited event needs a retry to pass, that points to a handler doing work after its returned task completes. That would be worth looking into, rather than hiding it.